The falling logic for board cells does not build. Its source checks compare a cell's state against a value the cell-state enum probably does not define. The chip-drop event is also raised with a drop-method value that has no type behind it yet. The Prepared and Wait steps of the falling process must build again and still mean the same thing. A cell with no usable board slot must never count as a source of chips, whether it is a portal, straight, vertical or diagonal source. Until this is fixed, refilling after matches cannot run at all.

The Wait step picks where a cell takes chips from. It tries the portal source first, then the straight cell above, then the vertical pre-cells, then the diagonal ones. The Prepared step checks the same sources in the same order to decide whether to move to Wait. Both filter out cells whose State equals eCellState.Invalid. As far as I can tell, the enum names its "no usable slot" value None, not Invalid. The hammer code has the same kind of slip: it checks Idle where the enum has Wait. So every one of these comparisons points at a member that probably does not exist. The fix is to compare against None in all four places in each step, so the two steps keep agreeing. If Prepared treated a hole as a source but Wait did not, a cell could sit in Wait forever.

FallingFromTo raises RaiseCellChipDrop with eDropMethod.Fall, but no such type exists yet. I am adding a small eDropMethod enum with a single Fall member. The event's parameter is probably a plain int, so I pass (int)eDropMethod.Fall rather than change the delegate's signature. Changing the signature would touch every listener, which I want to avoid here. It is worth a look whether any listener compares that int against a literal and expects Fall to be 0.

Apart from the state checks, the wall checks (IsPreStraightCellBlockByWall and IsPreDiagonalCellBlockByWall) and the source order stay as they are. A test should pin down a few cases. A None cell directly above must not feed the cell below, and that cell should still fill from a diagonal source. A None portal source must be skipped. A column whose only source is None must stay out of Wait. A normal fall should still raise the drop event once, with the Fall value.